The scrutiny report upload page, SetFileUpload.aspx, does not behave as a working page. Its load handler probably never runs, so the page setup and the proposal lookup done at load are skipped. No test exercises the operator's path through it. An operator should be able to enter a file number, see the owner for a valid proposal or an error for an unknown one, upload only the AutoDCR scrutiny reports into the proposal's Report folder, and mark scrutiny done only once both reports are there. The workbench should then show the drawing-complete state. This is how drawings move forward after AutoDCR.

In SetFileUpload, `Page_Load` is declared as a plain protected sub with no `Handles Me.Load`. It calls `seConfigBPAMS.Web.Config.IniPage` and then checks `iProposalid`. If the page markup does not auto-wire events, and that is the likely reason this page misbehaves, none of that code runs. I add `Handles Me.Load` rather than switching on auto-wiring in the markup. That keeps the fix in the code-behind and matches how an explicitly wired page is written. I still need to check that the markup does not also set AutoEventWireup to true, or the handler would fire twice.

The tests in Issue13Tests already build proposals through `AddProposal`. It inserts into B_ProjectDetails with an empty FileNo, then adds a Message row and a BP_Proposal_Status row with the given DwgSubStatus. This page finds proposals by file number, so the helper needs an optional file number that defaults to the empty string. That way the existing callers keep their current rows. The helper also creates the proposal's NEW folder. I make it create the Report folder beneath it as well, because the upload writes there and the test should not depend on the page creating it. One thing to check: an earlier test asserts that Report exists after printing. If that test builds its proposal through `AddProposal`, its assertion would pass no matter what printing does. It may then need to assert something the printing step alone produces.

The upload itself arrives through hidden fields: `hidReportFilePath` is relative to the uploaded-files area and `hidReportFileName` gives the name. The popup that normally drops the file is not part of the test. So I need a small test helper that writes a file into a temporary folder under `UploadedFiles` and returns the relative path the page expects.

The new test should follow the operator step by step. First it looks up "NO/SUCH/FILE" and expects "This is not a valid proposal. Please enter valid file No.". Then it looks up the real number and expects "Owner 1321" in `lblOwnerName`. Uploading an arbitrary file must produce "Please Upload Scrutiny Reports". Uploading failedlist.html must produce "Report Uploaded Successfully" and leave that exact content at Report\failedlist.html, under its own name.

The key edge case is a partial upload. With only the failed list present, the `SrutinyDone` call must answer "Please Run AutoDCR." and leave DwgSubStatus at 2. After checklist.html is uploaded, the same call must not show that message and must move DwgSubStatus to 4. Between postbacks I restore the saved page HTML, so each action posts from the found-proposal state and not from an error page.

Last, the test should check that the workbench reads the new state back. Loading ViewDcrCell.aspx for proposal 1321 with DrawingState=4 and Scrutiny=1 should offer the ">Drawing Complete<" tool and set `hidAutoDCRRun` to "0". That ties the status change to what the next operator sees.